A stone's probe decides whether its next cell is free from whichever trigger fired last. So a blocker on a cell can be cancelled by any other object on the same cell, such as a hint, and the stone then moves onto a wall, water, fire or another stone. A "NoLeftRightUp" wall is also not recognised as a blocker at all. A stone should stay off any blocked cell, whatever else that cell holds.

Today, in GoLeftKamen, GoRightKamen and GoUpKamen, each OnTriggerEnter of a stone (most false) sets flower and CountCube from that one collider. A listed name blocks. Any other name sets flower true and CountCube 0. Because the last entry wins, a cell holding "ozer kamen ObjectHint" ends up free once the hint's trigger arrives after the stone's. Also, "NoLeftRightUp" is missing from the lists of names. I want a blocker to stick for the whole cell. All triggers of one cell arrive at the same Time.time, so I keep an enteredAt time and let an unlisted name clear the way only when it is the first trigger at a new time. I choose this over counting colliders, which would need matching exit handling I don't want to touch. The bridge path keeps its last-entry rule.

In StoneTests I extend the cell data to a space-separated list. The first name renames Board[2, 0], and the rest are placed with On. I add cases for "NoLeftRightUp" and for "ozer kamen ObjectHint", neither of which should let the stone move. The same fix probably belongs in the down-direction script, and that still needs a look.